The synthetic root and "Lost Files" directory entries are numbered with bare literals 1 and 2 in this file. One sibling file system class already uses named constants for these reserved references and another still mixes literals in. Make every file system class take these reserved numbers from one shared definition, so they cannot drift apart between implementations.

Right now this class builds fsRoot with FileReference 1 and LostFilesRoot with FileReference 2. Orphaned directories recovered during the scan get ParentDirectoryID 2 so they hang under Lost Files. The number 2 is therefore written in two places that must agree, and the value must also match what other code expects for the root and lost-files IDs. One sibling class already uses FileEntryRoot_Files and FileEntryRoot_LostFiles. Another sets RootDirectoryID and the two reserved nodes with literals. I'll switch this file and that one to the constants so the reserved IDs come from one place. Adding separate constants per class would just move the duplication.

The values should stay 1 and 2 so behaviour doesn't change. I still need to check where the constants are declared and confirm they are reachable from here, probably through the shared base class. A test should check that the root entry sits at FileEntryRoot_Files, Lost Files sits at FileEntryRoot_LostFiles, and every unknown directory has ParentDirectoryID equal to the Lost Files reference.